The controller code is cluttered with redundant casts: values that already have the target type are cast again, such as nav ids read from JSON arrays. Across the codebase these no-op casts add noise and trigger analyzer warnings. They should go, with behaviour left unchanged.

In BasePanelController, two loops over JSON arrays (rightBaseBtnData and the json parameter) read each element with Get(i).GetInt() and then cast the result to int before storing it in navId. The cast only makes sense if GetInt() returns something other than int. Its name and the matching cleanups elsewhere suggest it already returns int, so the cast does nothing. I still need to confirm the actual return type of GetInt(). If it returned long or another wider type, dropping the cast would stop the build.

The same pass covers other files: short casts on SocketNetCommand ids, casts on Instantiate results that are already typed GameObject, and an int cast on curChooseIndex. I keep this file's scope to the two navId sites. The lookups into NotifyContext and mRightNotifyMap, and the navId == 0 skip, stay as they are. No new test is needed beyond a clean compile. An existing check that the notify map fills correctly for the right-side buttons would confirm nothing shifted.